When someone is already signed in and signs in again as the same user (for example via the main window's login menu), the server refuses the second session. That part works: the login panel comes back. But the refused attempt still tears down the first, accepted session, so the user loses a session that should have stayed alive. A refused sign-in should leave the login panel ready and the first session fully held. Only when that first client window closes should the user be released. Please add a test that guards this.

In frmClient, the login method builds a new Client for the user and returns whatever _client.Login(type) reports. When the form closes, frmClient_FormClosing calls _client.Logout() if _client is not null and Client.IsLogin is true. Client.IsLogin is read through the type, not the instance, so it describes whichever sign-in happened last in the process. It says nothing about whether this particular window ever got a session.

That is where the refused second sign-in goes wrong. The second LoginForm creates its own frmClient and Client, and the server turns it down. When that unused window is closed, probably as the login form puts its panel back, _client is set and Client.IsLogin is still true from the first window's successful sign-in. So the second window calls Logout on a client that never held anything, and the server most likely drops the user's only live session. The first window looks fine, but the server no longer holds the user.

The fix is to have each frmClient remember whether its own Login call succeeded. I'll store the result of _client.Login in a private signedIn field and return it as before. FormClosing will then log out only when that field is set. I'll add a comment there explaining why the static flag is the wrong thing to check. I considered changing Client.IsLogin so it tracks each instance, but other code probably relies on its current meaning, and that would need a wider look. The window is the thing that owns the session, so the window should track it.

Edge cases. A window whose Login returned false never logs out, which is correct because it has nothing to release. A window that signed in successfully still logs out on close, as it does now. A window closed before login was ever called has signedIn false and does nothing, which matches the old null check on _client. Nothing else about the close path needs to change.

On the test side, the existing tests repeat the same two steps everywhere: a Type helper fills both boxes and fires their Leave handlers, then the test clicks LoginBtn. The new test needs that sequence twice. I'll fold the button press into the helper and rename it SignIn, updating its summary to match. Every call site then becomes a single call. In the auto-login test, the checkbox has to be ticked before the click, so I'll move that line above the SignIn call.

The new test registers a user, signs in through the first LoginForm, and waits for its frmclient to become visible. It then invokes menuLogin_Click on the main window and signs in as the same user through the second LoginForm. The second attempt runs on LoginThread, so I'll wait until that thread is no longer alive before asserting anything. After that, the test checks three things: AssertLoginPanelBack on the second form, the second frmclient is not visible, and Holds(id) is still true. Finally it closes the first frmclient and checks that Holds(id) becomes false. That last step pins the other side of the behaviour: the window that owns the session still releases it on close.